The custom progress bar used by the RalreDor.Controls panels is still referenced as UpgradeCollector.Controls.Component.IProgressBar. That control now lives in the shared FCollector.Controls library. The designer code should use the shared type so the project builds against one progress bar implementation.

The designer-generated InitializeComponent in this control constructs progressBar as UpgradeCollector.Controls.Component.IProgressBar. The field declaration near the bottom uses the same type. The progress bar control is being consolidated into FCollector.Controls, so the old fully qualified name no longer matches where the control lives. The form will fail to compile, or will bind to a stale copy. I change both the instantiation and the field type to FCollector.Controls.IProgressBar and leave everything else in the designer file alone.

I use the fully qualified name rather than adding a using directive. That is what the designer emits, and it avoids ambiguity if any other IProgressBar is still visible. The sibling download control's pbDownloadBar gets the same treatment, since it currently relies on an unqualified IProgressBar. The MapImport code gets an alias so ComboxItem resolves to FCollector.DataStruct. I still need to check that the shared control exposes the same properties this designer sets. The test is simple: the project builds and the designer opens this control.